When a capture storage settings payload omits the optional BlobStorageSettings member, converting it to the core model throws a null reference exception. It should convert cleanly and leave the core object's own default settings list in place, because the member is documented as optional.

CaptureStorageSettings creates an empty BlobStorageSettingsCollection in its constructor, and the conversion to the core model checks BlobStorageSettings.Count > 0 before copying items. The doc comment assumes the constructor's collection survives a payload that leaves the member out. That assumption is wrong: the data contract serializer does not run the constructor, so a missing optional member comes through as null and Count throws. I could set up the collection in an OnDeserializing callback instead. A null guard is simpler, though, and it also covers a caller who sets the property to null. So I add a null check before the Count test. A null collection then behaves like an empty one, and the core object keeps its defaults.

I also correct both comments. The property comment should say the member is null when omitted. The constructor comment should say the collection is created for ConvertFromCoreModel's benefit. A test should deserialize a payload that has no BlobStorageSettings, convert it, and check that the core defaults stay intact. It should also confirm that empty and populated collections still convert as they do now.